When an analyte reading is loaded from a data row, its linear calculated concentration should be rounded to the reading #1 decimal precision stored in that same row. Today the concentration is worked out during loading before that precision is read, so it can be rounded with no precision or a stale one. The result can then differ from the concentration the same values would give if entered by hand, so loaded results may not be trusted.

In ObreTia.TLIMS.Data's BaseAnalyteReading, SetDataObjectFromDataRow assigns fields through their setters in order, and setting Reading1Value triggers CalculateConcentration. The calibration fields and the IsConc flags are read first for exactly that reason. Reading1DecimalPrecision, however, is read only after Reading1Value, along with UseReading1 and Reading1UOM. So when the calculation runs during loading, it sees whatever precision the object held before, probably null on a fresh object. The stored CalculatedConc is then replaced with that value whenever IsConcCalculated is set and IsConcDirectInput is not.

I'm keeping the setter-driven calculation and not adding a separate recalculation pass after loading. The only fix needed is to read Reading1DecimalPrecision before Reading1Value, next to Reading1Caption. I'll widen the inline comment and the summary so the precision counts as an input that must be loaded first. The regression type still isn't read from the row, so the test has to set it to "Linear" before loading. Whether the reading #2 fields have the same ordering problem still needs a look. In the test I'll build a DataTable holding only IsConcCalculated, LinearSlope, LinearYIntercept, Reading1Value and Reading1DecimalPrecision. I'll load it into a small sealed subclass of the reading and assert that CalculatedConc equals 10.4086. That value is slope 2.5 times 4.12344 plus 0.1, checked to six places. I'll also update the class comment in the test file to cover loaded precision.